The ending sequence never plays. Its countdown is tied to the uScriptStart event, but the component is only switched on when the guardian dies (EnemyS_12B with EndingSequence), and that is long after uScriptStart has fired. So no explosions, no slow motion, no music fade, and no MissionClear. The countdown should instead start when the component itself comes on.

Right now Start subscribes Instance_uScriptStart to the uScript_Global's uScriptStart event, and only that handler starts the DelayActive countdown. OnDestroy unsubscribes it. That only works if the component is enabled before uScriptStart fires. In play, EnemyS_12B turns the component on when the guardian dies, which is well after uScriptStart has already been raised. The handler is never called, the delay never starts, and the whole set piece stays silent. I could hunt for a "has started already" flag on uScript_Global and fire immediately when it is set. That couples us to state the global may not expose, and it is pointless: Start on this component runs exactly when the component first comes on. So I'll start logic_uScriptAct_Delay_DelayActive.In(DelayActive) directly from Start, remove the subscription and the handler, and leave OnDestroy empty. The class comment must now say the delay runs from the component's Start.

The test should match real play. The scene includes a uScript_Global and the component starts disabled. I run a few frames so uScriptStart passes, then enable the component and step on. The test should pin that the explosions and the MissionClear broadcast follow the enable timing, and that the timescale ends at 0.2 and the music volume at 0.